Tapping a second shop item while a purchase is still in flight wrongly disturbs the first one: the input blocker comes off mid-transaction and the completion popup can describe the wrong item. A refused second request should leave the running purchase, its blocker and its result message untouched.

Today `PurchaseRequestShopData` records `lastTransactionObjectId` before it checks anything. A request that arrives while `transactionInProgress` is set is refused, but by then it has already overwritten the id of the purchase in flight. It then falls into `CancelPurchase`, which releases the input blocker and probably clears the in-progress state as well. So when the first purchase finishes, whatever reads `lastTransactionObjectId` (probably the success message) sees the second item, and the player can keep tapping.

I move the assignment into the allowed branch, just before `StartPurchase`. I only call `CancelPurchase` when no transaction is in flight, so a locked offer on its own still cleans up. I update the comment to match. In the test, I fire 7000101 right after 8000101 and check three things: `transactionInProgress` and the active `inputBlocker` survive, and the popup still reads "You bought 5 energy". The existing energy, diamond and log checks confirm that only the first purchase went through.